A death during the ending sequence leaves the level without an ending, and in repeating-glow mode the glow stops for good after a death or a pause-menu Reload. A Reload also keeps the colours drained so far, the faster glow rate checkpoints set and any half-done change to white. At start, the initial colour and glow may also read the black and white tints before they are set. Dying or reloading should leave the environment working as it did at level start.

In the start-up code, InitColor for blackTint and the whiteTint assignment run only after SwitchToInitialColor and ActivateRepeatingGlow. Anything those calls read from the tints therefore sees unset values. I am moving the tint setup to just after InitCurrentColors. The handler near the end, which calls ActivateGlow(true), stops ongoing work earlier in its body. Judging by the comment I am writing, that includes the repeating glow and the ending sequence, but I still need to confirm exactly what it stops. Nothing starts them again afterwards, so a death during the ending never finishes the level. I will restart the repeating glow when repeatingGlow is set, since in that mode it drives the ending. Otherwise, if endingSequenceActived is set, I will start StartEndingSequence again. Restarting both would probably run the ending twice.

OnReload only resets allowColorSwitch and colorsDrained. I will also clear changingToWhite, call InitCurrentColors again and put glowInDuration and glowOutDuration back to 0.5f and 1f. This has to happen before the checkpointDrain branch and SwitchToInitialColor, so they work from fresh colours. After that I will restart the repeating glow if repeatingGlow is set. Tests should pin down that a death mid-ending still ends the level, which Job28 covers. They should also check that after a Reload the repeating glow runs again at the start rate, with the colours undrained.